In the grid-building method of GamePlay, the local variable holding the mine area's transform is named `minAreaTR`. That reads like "minimum area" rather than "mine area", which misleads anyone reading the board setup code. Rename it so it clearly refers to the mine area, matching `m_GLGMineArea` and `MineMap`. Behaviour must stay exactly the same.

The method builds a MineMap from GameMode's dimensions and mine count. It caches `m_GLGMineArea.transform` in a local and passes that local to Instantiate as the parent for each item. It uses the same local again afterwards to set the RectTransform's sizeDelta from the grid layout's cell size, spacing and padding. The local is called `minAreaTR`. Next to `m_GLGMineArea`, `MineMap` and `mineCount`, it looks like a typo for "mine" but could be read as "minimum". I want the name to say what it holds, so I'm renaming it to `mineAreaTR`.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. The only edits are the declaration and its two uses, the Instantiate parent argument and the sizeDelta assignment. I could drop the local and use `m_GLGMineArea.transform` directly at each use, but caching it is fine and keeps the lines shorter, so I keep the local. No logic changes: the loops, the item naming, the click callbacks and the size calculation stay exactly as they are. A compile is the real check that no stale reference is left. A quick play-through should show the grid still fills and sizes correctly for a given m_XLen and m_YLen.